The settings metadata in Alrinor.Sprout.Dom.Persistence.Settings no longer matches the model API. The MvsHostSettings metadata builds PropertyMetadata for HostName, HostPort and Credentials with a named argument, constraints, that the constructor probably no longer accepts. The file also imports geomatics, kernel and units namespaces that it does not appear to use. The metadata should compile against the current PropertyMetadata signature with the same empty constraints as before. The imports should list only what the file needs, so that the settings code does not take on unrelated dependencies.

The static property dictionary defines three entries: HostName as a string, HostPort as an int and Credentials as an INetworkCredentialInfo. Each entry passes a name, a null measure, an empty EnforcedConstraints and an empty CheckedConstraints. The enforced list goes in under the named argument constraints, while the checked list uses checkedConstraints. PropertyMetadata probably now calls that parameter enforcedConstraints, so the old name either fails to compile or reads ambiguously next to checkedConstraints. I'm renaming the argument at all three call sites. I'm keeping named arguments rather than switching to positional ones. In the generated UserSettings code the positional order is checked first, then enforced, then a bool. Named arguments avoid any mix-up between the two lists of the same type.

The using directives cover Dom.Kernels, the Geomatics coordinate-system namespaces (Projections, SpatialSystems, Towns, Transformation), Geomatics.HGF and Model.Units. Host name, port and credentials metadata need none of these. I'm removing them. I'm keeping Geometry, Model, Constraints, Measures, Utility and the Base alias, because trimming further is riskier without checking each one. The sibling settings files get the same import cleanup. The coordinate-system metadata elsewhere moves its interfaces to the Persistence.Settings namespace. After all of that, I still need to check that the whole project compiles.

A test should build MvsHostSettingsMetadata and confirm that the dictionary holds HostName, HostPort and Credentials with the right value types. It should also check that each entry has empty enforced and checked constraints and a null measure. Behaviour should be unchanged. Only the argument name and the imports change.